The overcurrent pickup/drop-off report code no longer matches the shared reporting utilities. The heading-level values it passes to `ReportAddHeader` and the format type it uses for angle captions have been renamed there, so this module, and other test modules' report generators, stop compiling against the current library. Please bring these call sites up to date so the project builds again. The generated reports must not change: the same heading depths, the same section numbering, and the same text for the angle in each per-angle section heading.

Today the pickup/drop-off report builder calls `Utilities.ReportAddHeader` many times. Each call passes a heading level from `LevelIncludeNumber` (Level2 for the top "Pickup-DropOff Test: " heading, Level3 for the short table and per-fault-type headings, Level4 for the per-fault table, directional plane and fault/angle headings, Level5 for the per-row signal views), along with `ReportIncludeNumber`, `ContinuousHeadingNumber` and the four `RA_counter` values passed by ref. The fault/angle heading also formats the angle with `Utilities.ToContentString(AngleTypeList[indexAngle] / 1000d, FormatTypes.DirectionalAngle, GlobalSetting, "+∞")`. The shared library now names the heading levels H2 through H5 and the angle format `FormatTypes.Angle`, so the old member names fail to resolve.

The cause is only the renaming. Nothing in the report logic needs to change. I could add aliases for the old names in the shared enums, but that leaves two names for one value and lets the old spelling spread further. So I will rename at every call site. Each change is one-to-one: Level2 becomes H2, Level3 becomes H3, Level4 becomes H4, Level5 becomes H5. I won't touch argument order, the ref counters, or the text of the headings.

Order matters here. The comment above the first header says the counters are passed by ref, so the order of the calls sets the section numbers. I will keep every call where it is and change only the enum member. Then the numbering and nesting (short table under the test heading, fault-type tables and directional plane beneath, signal views at the deepest level) stay the same. The fault-type and row-dependent heading text stays the same too, including the `<b>` markup and the zero-based index versus i + 1 display noted in the comments.

The angle format is the one place where behaviour could drift. `FormatTypes.Angle` needs to produce exactly what `DirectionalAngle` did for the value divided by 1000, including how `GlobalSetting` decimals and units apply, and the "+∞" fallback. I still need to look at `ToContentString` in the shared code to confirm that. If `Angle` is a plain rename, the captions stay identical. If it merged two formats with different precision, the per-angle headings would change and I would need to raise that. The row filter that compares `(int)(dtblData.DirectionalAngle.Value * 1000)` with `AngleTypeList[indexAngle]` is a data property, not the format enum, so it stays as it is.

The same rename has to be applied across the other report generators: the distance search test, the VI-starting shot test and the overcurrent shot test all call `ReportAddHeader` with the old level names. In the VI-starting file, a few usings appear unused after the cleanup and can go, but I should confirm that nothing there still needs them. There are probably more modules that use `LevelIncludeNumber` or `FormatTypes.DirectionalAngle`. A solution-wide search should find the remaining ones, because any that are missed will simply fail to build.

For verification, I would generate a pickup/drop-off report from a fixed set of results, with numbering both on and off, and compare it with a report produced before the rename. The heading levels, section numbers, per-angle captions and row signal-view headings should all match exactly. A focused check that `ToContentString` gives the same string for a few angle values, including the infinity case, would pin down the one semantic risk.